The XML doc summaries on the PDF operation records still begin with internal milestone labels such as "M3-E", "M3-D" and "M3-F". These labels mean nothing to readers of the API docs and date the descriptions. The summaries should describe only what each record is.

The summaries on FamilyNamingPdfRequest and FamilyNamingPdfResult start with "M3-E", ahead of the Japanese text saying they are the family distributed naming PDF's input (raw data plus aggregated rows) and its result. That prefix is a planning tag, not a description. It will go stale once the milestone plan changes, and it confuses anyone reading IntelliSense. The fix is to remove the prefix and leave the descriptive text exactly as it is. Rewriting the descriptions would just add churn.

The same cleanup belongs on the sibling records in this namespace: the M3-D summaries on RenameComparePdfRequest and RenameComparePdfResult, and the M3-F summary on NamingBatchPdfResult. Other types probably carry these tags too, so a search for "M3-" across the solution is worth doing. Only comments change. Signatures, defaults such as IsTrial = false and DesignThemeId = null, and behaviour stay as they are, so no test needs to change. A successful build is enough.